Multipart file uploads sent by the web-service client are malformed: the body ends with an ordinary boundary line instead of the closing boundary, so some servers reject the request or wait for another part. This affects both the synchronous and the asynchronous upload paths. In addition, if the synchronous upload fails while the request body is being written, the WebException escapes to the caller instead of going through the client's usual error handling. Both should be fixed.

Both upload methods build the body as the parameter bytes, a part header, the file data, and then a trailing boundary written as "\r\n--{boundary}\r\n". For multipart/form-data, the last delimiter has to be the close delimiter, with "--" appended after the boundary. Without it the body never formally ends. That is probably why strict servers fail to parse the upload. The fix is to format the trailing bytes as "\r\n--{0}--\r\n" in both the synchronous method and the asynchronous one. Because ContentLength is already increased by boundarybytes.Length, the declared length stays correct once the string grows. I need to change both sites the same way, or the async path will keep sending bad bodies.

In the synchronous method, GetRequestStream and the writes are not inside any try. A connection failure there throws a WebException straight to the caller. GetResponse presumably handles its own failures, but the request-stream step gets no such handling. I'll wrap the using block in a try, catch WebException, pass it to ProcessException, and return string.Empty. Returning string.Empty is my assumption that it is the failure value callers already expect; I should check that before relying on it. A test should capture the body and assert that it ends with "--boundary--\r\n" and that its length matches ContentLength. A second test should make the request stream throw and check that string.Empty comes back and ProcessException is called.